The binding classes in the App.Embedding and App.Logging namespaces do not agree on which helper class they use for Objective-C message sends. The progress indicator view goes through ApiDefinitions.NativeBridge. Other classes use a class named only "sd". Neither name tells a reader what the class is for. We want every binding to call one clearly named messaging helper, so the generated-style code reads the same everywhere and is easier to maintain. While at it, the progress indicator's constructor parameters should get descriptive names instead of the single letter "c".

Today ProgressIndicatorView routes every native call through global::ApiDefinitions.NativeBridge. That covers the init and initWithCoder: constructors and the IsDirectBinding check against this_assembly. It also covers the getters and setters for Animates, AnimationDuration, Color, HideWhenStopped, InnerMargin, IsIndeterminate, LengthOfLine, NumberOfLines, Progress, SteppedAnimation and WidthOfLine. Each accessor chooses between an objc_msgSend variant on Handle and an objc_msgSendSuper variant on SuperHandle, depending on IsDirectBinding. Other bindings, such as VersionComparator and the App.Logging delegate, reach the same kind of helpers through ApiDefinitions.sd. So the helper class is known under two different names.

I want one name, and I'm choosing ApiDefinitions.Messaging. It says what the class holds: typed wrappers around objc_msgSend and objc_msgSendSuper, plus this_assembly. I could keep NativeBridge and move the sd callers over to it. But "bridge" is vague, and the other bindings being touched alongside already move to Messaging. So for this view the job is a mechanical rename of the qualifier on every call. Every method name stays exactly the same: IntPtr_objc_msgSend, bool_objc_msgSendSuper, void_objc_msgSend_nfloat, nuint_objc_msgSend, and so on. That means the Messaging class must expose every variant this file uses, with the same signatures. I still need to check that it includes the nfloat and nuint setters and the IntPtr_objc_msgSend_IntPtr overloads. Wherever the helper class itself is defined, it has to carry the new name, or this file won't compile.

The constructor parameter names get tidied too. The initWithCoder: constructor now takes "coder". The NSObjectFlag constructor takes "t". The IntPtr constructor takes "handle". These match the names VersionComparator already uses. The coder's Handle is still what's passed to the IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr calls. Renaming a constructor parameter doesn't change overload resolution. It only affects callers who pass the argument by name, which is unlikely for these advanced-use constructors, but worth a quick search.

The IsDirectBinding comparison needs care. It compares GetType().Assembly with this_assembly. If Messaging.this_assembly pointed at a different assembly than NativeBridge did, every instance would take the msgSendSuper path. For a subclass that exports overrides, that changes behaviour. The Messaging class lives under ApiDefinitions in the same binding assembly, so it should still identify this assembly. I'll confirm that before moving on. The Color property also keeps its __mt_Color_var caching and the null check on the setter. None of the logic changes, only the call target.

Beyond this file, the remaining references to NativeBridge and sd have to go. That includes VersionComparator's constructors, its 32/64-bit compareVersion path and DefaultComparer, plus the logging delegate's appcast callbacks. Whether the old class names are then deleted or kept as aliases is a separate decision. Leaving them in place risks the two drifting apart again. A project-wide search for "NativeBridge" and "ApiDefinitions.sd" should come back empty afterwards.

For tests, the useful checks are these. Construct ProgressIndicatorView directly and confirm IsDirectBinding is true. Set and read back each scalar property, for example Progress, NumberOfLines and Animates, and confirm the values round-trip. Set Color and confirm the same colour comes back. Setting Color to null should still throw ArgumentNullException. A managed subclass in another assembly should report IsDirectBinding as false and still initialise through the super path.